In the pause menu controller, the delayed method that clears the game's paused flag after Resume is pressed has a meaningless name. Readers of the resume flow cannot tell what it does. It should get a name that states its purpose, with behaviour unchanged.

The resume handler plays a button sound through the SoundManager. It then cancels any pending call to MethodABC, schedules MethodABC after 0.5 seconds, and destroys the object at 0.55 seconds. MethodABC cancels itself and sets gamepaused to false on the BubbleManager found on the object tagged Controller. The name says nothing about this, and the comments have to spell out that it is the unpause step. I'll rename it Unpause.

Because CancelInvoke and Invoke take the method name as a string, a plain rename would leave those strings pointing at a method that no longer exists. The Invoke would then silently never fire, and the game would stay paused. So every string literal has to change too: the cancel-then-invoke pair in the resume handler and the self-cancel inside the method. The comment mentioning the old name should change with them. Something else may also call MethodABC through SendMessage or a UI event binding, which would probably break the same way, so that still needs a search before I finish. A check should confirm that pressing Resume clears gamepaused roughly half a second later, before the object is destroyed.